The debounced-command test that covers the team scores dialog's OK button is muddled. It starts with a generic check that a burst of executions with timing-end parameters runs once with the last value, and only then exercises the dialog in a trailing comment block. Its name describes the generic behaviour, not the dialog. The test should state the dialog behaviour users care about: a double-clicked OK closes the dialog once, and an OK withdrawn during the quiet period does nothing.

Right now the test `ABurstOfExecutionsRunsOnceAfterTheQuietPeriodWithTheLastParameter` builds a `DebouncedDelegateCommand<TimingEventEnd?>` and executes it with `NearEnd` and then `FarEnd`. It asserts that nothing runs at first, waits with `Until`, waits another `QuietPeriod * 2`, and checks that only `FarEnd` was recorded. After that, a comment introduces the real scenario: a `SetTeamScoresViewModel` whose `CloseRequested` is counted. Two concerns share one test, and the name only matches the first. I want the test to cover just the team scores dialog. It gets renamed to `TeamScoresOkClosesOnceWhenDoubleClickedAndNotWhenWithdrawn`, and a summary states the double-click and withdrawal outcomes.

I drop the generic burst section instead of moving it into its own test. The dialog scenario already exercises the debounce through a real caller, and the same double-click path is what users hit. I'll check whether last-parameter-wins is pinned anywhere else before letting it go. With `TimingEventEnd` gone, the `Common.Enums` using has no use in this file, so it goes too. `QuietPeriod` stays because the dialog part probably still waits on it. The rest of the dialog body stays as it is. It should still pin that two OK presses produce exactly one close after the quiet period, and that withdrawing OK within the period leaves the close count at zero.